When the Topal booking import fails, for example because the Topal login is rejected, the bookings from the previous import are already gone. The year's bookings should stay untouched until login and fetching from Topal have succeeded, so that a failed import leaves the last good data in place.

Right now `Me.Application.Bookings.DeleteFibuRows()` runs early in the import, right after the wait cursor is set and before anything talks to Topal. The login and the `LoadAccounts`, `LoadCostCenters` and `LoadTransactions` calls come after it. If the login fails, the method returns False, but the year's Topal bookings are already deleted and nothing replaces them. I want the deletion to happen only after login and all three loads have completed, just before the bookings are rebuilt. The alternatives the code suggests, restoring the rows on failure or wrapping the whole thing in some rollback, are heavier than simply reordering the calls.

The move is straightforward. `RaiseListChangedEvents` is now turned off before the delete instead of after it. I still need to check whether the early `Return False` paths sit between the delete's old and new positions. A test should pin this down: run one successful import and record the booking count, then set a wrong password and close the login-failure message box. The import must return False, and after `Requery` the count must be unchanged.